When the AI passed in for the RP1210 ISO 15765 network layer cannot be mapped to a CAN identifier, the failure goes unnoticed. The code carries on with whatever identifier and address extensions it got back. It should instead fail clearly, telling the caller that the AI argument is the problem.

Right now the method calls converter.TryGetCanIdFromAI and ignores the boolean it returns. Then it calls identifier.ToArray() and reads addressExtensions.Length. When the mapping fails, the out values are probably default or null. That means I either get a NullReferenceException just after where things went wrong, or worse, a wrong CAN id and address extension that get used without any complaint. The cause is the unchecked return value of a Try-pattern method.

The fix is to check the result and throw an ArgumentException naming "ai" when it is false. A "Try" method already tells me whether it worked, so I don't need to inspect identifier or addressExtensions after the fact. Those checks would only guess at what the converter leaves behind on failure. I need to add System to the usings. The existing rule that sends 0 when no extension is returned stays as it is. A test should pass an AI that cannot be mapped and expect an ArgumentException with ParamName "ai". A mappable AI should still produce the same canId and ae as before. Callers may need a look to see whether they should handle the new exception.